The Doctor legendary boss has two timing problems. It can trigger its 极境 deflection in the middle of another skill, which overlaps animations and states. Its blade-throw skill also ends later than its designed total duration, so recovery is late. Deflection should only start when no skill is running, and the throw should finish at the designed time.

应该触发极境弹反 already refuses to fire while a deflection window is open, while the cooldown is still running, or while _正在后空翻 is set. It never checks _正在执行技能, so a bullet that lands during the blade throw or another skill can start a deflection on top of it. I'll add that flag to the same early-return condition and update the summary comment to match, since that comment lists the preconditions. Skill-driven state, and probably the recovery in 技能结束恢复, then cannot be interrupted by a deflection.

For the throw, 投掷总时长 is meant to be the whole sequence length: 0.3 + 刀数 × 0.25 + 0.8 + 0.5. The code appends that full amount as an interval after the tweens already in 序列, so OnComplete fires late by the length of those tweens. The fix is to pad only the remainder, 投掷总时长 minus 序列.Duration(false), clamped at zero. Recomputing the sum from the tween timings would be fragile, so I'll rely on the measured duration. With the clamp, a sequence that already runs longer than the design total just finishes when its last tween does. A test should check that the throw with five blades completes at about 2.85 s, and that no deflection starts while a skill is executing.